The world scenes used by the game tests can stage the Fire Giant and Gumbalt, but nothing exists to stage the boss Mother Varmint. Her fight cannot be run in a test today. We need a Mother Varmint prefab with her two arms and her varmints, her own battle clips, and her actions wired to her abilities. The arena also needs room for the four varmints she hatches. The goal is a test in which Finn cuts down both of her arms, she launches her eggs and retreats behind four live varmints, and the battle carries on without errors.

Today the scene builder has a generic EnemyPrefab that always adds a plain ATAIPawn. FighterPrefab layers a plain BattleStateMachine, an ATPawnStateMachine and a clip set on top of it. FireGiantBattleClips is used for the Fire Giant and BattleClips for everyone else. There is a dedicated GumbaltPrefab for the one boss we can stage. The arena has three enemy spots. The executor lookup knows Fire Giant and Gumbalt rows but has no case for "NME_MotherVarmint_1", so her abilities would fall through to whatever the default is.

Mother Varmint needs more than the existing helpers give. Her varmints are AIVarmint pawns, not plain ATAIPawns. Rather than write a second prefab routine, I'll give EnemyPrefab and FighterPrefab an optional pawn type that defaults to null, so every existing caller keeps ATAIPawn. Her battle state machine also differs, since it tracks hasArms and isRetreated. I'll pick MotherVarmintBattleStateMachine in FighterPrefab when the id is hers and keep the plain one otherwise. That follows the same id check already used for the Fire Giant's clips, and it keeps the special case beside the one that exists. The clips follow the same pattern: a MotherVarmintBattleClips class that puts her punch, egg launch, arm regrowths, heal and ultimate ahead of the shared s_clips. The events it sends are the ones the executors presumably wait for, and this needs a look against each executor's handler: Start, Hurt, EndAttack and End for the punch, four LaunchEgg events, RegenLeftArm or RegenRightArm followed by Start, Heal then End, and KillVarmints, Hurt, End.

MotherVarmintPrefab itself makes her a boss with a battle size of 4. She gets two BodyPart arms, each with a BodyPartInfo carrying the arm's row id, a collider, a neck and a mesh. Each arm is set onto her info's m_leftArm or m_rightArm. Her varmint prefab is a fighter of type AIVarmint with an egg, an egg animator, a mesh, an ATProjectile and its pawn state machine. It is set as m_varmintPrefab with a child count of 4. The four spots match the arena, so the arena's enemy spots go from 3 to 4. That change affects every battle staged there. Existing fights should only leave the extra spot empty, but I should confirm that nothing asserts the count is three.

Executors map as follows. BasicAttack goes to MotherVarmintBasicAttack. Ability1 through Ability4 go to the punch, the egg launch, the health regen and the ultimate. The egg launch needs its m_tail from a "Tail" part. The regen needs effect settings with the Heal VFX type, alongside the other per-executor setup branches.

For edge cases: the arms sit at x = ±2 so they are distinct targets. The varmint's egg and mesh are child prefabs, so instantiating the varmint copies them. Her info is cast from the pawn's info, which relies on FighterPrefab having added MotherVarmintPawnInfo. The doc comment at the top of the class should mention the new boss prefabs.

The test should instantiate her, start the battle, and check that she is the boss and that the targets are her right arm, then her left arm. Finn plays turns until both arms are dead. While the arms stand, her only actions should be two MotherVarmintPunchUp. Once both are gone, she should be the sole target. After she retreats, her last action should be the egg launch. Four live AIVarmint targets should be in the enemy team, the battle should return to SelectAction, and no errors should be logged. A fixed random seed keeps the turn order deterministic.